After one smart-card session has verified the notifying lawyer, the status label keeps saying "verified" with that lawyer's name and PEC, even when a different card or person is now signed in. It should show verified only for the identity of the current session.

Today the status text is chosen only by whether `fiscalCodeCache` is non-null. The cache is filled with `sessione.CodiceFiscale` in the branch that also stamps `NotificanteVerificato`, but nothing clears it when the session changes. A second session whose fiscal code differs still finds a non-null cache from the first one. It then displays `AvvocatoNome` and `AvvocatoPec` as verified for someone who was never checked. The fix is to compare the cached fiscal code with the current session's `CodiceFiscale`, not to test for presence. That ties the label to the identity actually checked.

I prefer this to clearing the cache on every reconnect. The comparison is local, and the cache stays usable for the same person reconnecting. I still need to confirm that an active session always carries a fiscal code, because two nulls would compare equal. The `ChiavettaScollegata` path and the other catch paths stay as they are.

A test should verify with code A, then present a session with code B that does not pass the verification branch. It should assert that the label reads `NotificanteUnverified`. Reconnecting with A should still show the verified text.